Looking up a document by name and sub-path requests the wrong resource: the name ends up where the path belongs and the path where the name belongs. The lookup should build its route with each value in its own position, so that callers actually get the document they asked for.

The method formats DocumentGetByNameAndPathUriTemplateFormat with module, then name, then WhereClauseEncode(subPath), then parentId and isReadOnly. The template probably expects the encoded sub-path in the second placeholder and the name in the third, so the two values swap places in the route. That mismatch is why the lookup resolves to the wrong document or none at all. The encoded sub-path landing in the name slot also breaks the arrangement the comment describes, where the sub-path is encoded so its separators do not split the route. The simplest fix is to pass the arguments in the template's order. Rewriting the template string would also work, but the server route it mirrors would then have to change too.

The name is still inserted raw, as the comment says, and that needs a separate look. A test should build the request URI with a sub-path containing '/' and a distinct name. It should check that the encoded sub-path and the name each fall in their own segment, followed by parentId and isReadOnly.